When the user picks a bottom level that is not below the top level, or a top level that is not above the bottom level, the view shows an error but still saves the invalid level to the options. The status bar also reports it as if it were accepted. The invalid choice should not be kept, and the status message should state the actual problem.

In the range-check branch, StructurePlansView shows rangeErrorLbl with the error text and snaps the offending combo back to the other combo's selection: btmCombo takes topLvlCombo's item, and topLvlCombo takes btmCombo's item. After that it still assigns the rejected value to o.BottomLevelName or o.TopLevelName. It also sets vm.StatusMessage to "Opening bottom level: …" or "Opening top level: …". So the stored options diverge from what the combos show, and the status line suggests the change succeeded. I plan to drop the assignment to the options object in both invalid branches and set the status message to the same text as the error label.

I am not also writing the snapped-back level into the options here. Resetting SelectedItem probably re-enters this selection handler, and that pass should persist the value through the valid branch. I still need to check that. A test should select an out-of-range bottom level and an out-of-range top level. It should assert that the stored level names never become the rejected values and that the status message reads the error text.